When a chart panel is reset and its data-point count is set to zero, the candle appearance setting is added to the panel's tags again instead of being cleared. Stale appearance settings then build up or linger. Resetting should leave the panel with no candle appearance tag.

In both places where the panel is reset, the code finds `ptc`. When it is not null, it sets `ptc.NumberOfDataPoints = 0` and then calls `this.Chart1Panel.Tags.Add(appearance)`. This is the clear-out path, so adding the appearance tag here is backwards. Each reset pushes another copy of the appearance onto `Chart1Panel.Tags`, or at least leaves the old appearance attached when the panel should be emptied. The two blocks are copies of each other, so both need the same correction.

I will call `Tags.Remove(typeof(DRASALIA.Tags.TagCandleAppearance))` instead. This removes the candle appearance tag by its type, so the fix does not depend on the local `appearance` instance being the same object that was stored. I still need to confirm that the tags collection offers a remove-by-type overload and that it does nothing when no such tag exists. A test should reset a panel twice and check that no candle appearance tag remains afterwards.